The 3VA main-switch filters each spell the shared product-data names their own way. One uses a product group and PMD attribute names that another does not, and the same goes for UL voltage values, net standards and connection types. Now that those enumerations are settling on one common naming, this UL 3VA main-switch filter refers to members under names the sibling filters no longer use. It should use the common names so it builds alongside them. Its selection behaviour must not change: the same criteria, comparisons, voltage fallback and terminal preference as today.

Today this filter builds its DeviceFilterLog with PmdProductGroup.Dalrilin3VA. Its filter criteria go through attribute names such as PmdName.Ul_TripUnit, Application3VA, MountingType3VA, DesignOfHandle3VA and TemperatureOperationPoint. It checks for a missing rated-current attribute against PmdName.NotDefined and refers to UL voltages as Ul600Y347V and Ul480Y277V. The sibling 3VA filters use different spellings for the same concepts: Device3VA and MolecularSwitchDisconnectors3Va1And3Va2 for the group, P_TripUnit, Dv_TripUnit3VA and Release_ReleaseMode for the trip unit, and NONE and Dv_Empty for the empty attribute. Those filters are moving to one vocabulary: Pmd3VA, TripUnit, NumberOfPoles, Application, MountingType, DesignOfHandle, AmbientTemperatureMax, None, AC600Y_347 and AC480Y_277. This file has to follow, or it refers to members under names nothing else uses.

The work is a one-to-one mapping, not a redesign. Both DeviceFilterLog constructions, the one with culture and the one without, move to Pmd3VA. The trip-unit criterion becomes PmdName.TripUnit. NumberOfPoles is already spelled the common way here, so it stays. The parameter-failure check compares against PmdName.None. The thermal branch that skips the breaking-capacity criterion at 600Y/347V keeps its != test, now against AC600Y_347. Get3VA5SccrAt600Y347V still tries the 600Y/347V rating first and falls back to 480Y/277V when the value is <= 0, only under the new member names. The fixed criteria become Application, MountingType and DesignOfHandle. Their values Application3VA.Product and MountingType3VA.TopHatRail keep their spelling, and DesignOfHandle3VA.NoHandle becomes None. The panel-temperature criterion moves to AmbientTemperatureMax, still GreaterOrEqual and still with the trailing false argument.

Two mappings need care because the names shift meaning on their face. In the connection-type comparer, PlusConnection maps to BusbarConnection and CircularConductorTerminal maps to BothSidedRoundConductorTerminal. The set that counts as a screw connection must stay the same four members, for both x and y, or the preference ordering changes silently. The comment above still talks about plus and circular-conductor terminals. I leave it for now, but it may read oddly next to the new names. The result's fourth constructor argument compares args.Standard against NetStandard.An, which I map to NetStandard.None. The sibling UL filter compares against UL508 instead, so whether both places mean the same test still needs a look. I don't change the comparison target here, only the member name.

I am not reaching for aliases or an extension layer that translates old names to new ones. The other filters rename in place. A compatibility shim would keep two vocabularies alive, and the inconsistency is exactly the problem. Converting to integers or strings would also lose the type checking that catches a wrong mapping at compile time.

Everything else in the project that still uses the old spellings has to move too. That means the device-data helpers behind GetBreakingCapacityUl, IsThermal and the rated-current lookup, the enum definitions themselves, and any UI or serialization that persists these names. I should search for every old member. If anything stores enum names as text, renaming can break reading old data, which needs checking.

Tests should pin behaviour, not names. The filter log should carry the 3VA product group. A thermal trip unit at 600Y/347V should get no breaking-capacity criterion, while other voltages still get one. When a device has no 600Y/347V rating, the 480Y/277V value is used. A missing rated-current attribute gives an empty list. The comparer should rank busbar, round-conductor and box terminals together with screw connections. The temperature criterion should accept devices whose maximum equals the panel temperature.